The grid control was reworked with clearer member names, and the dialog that lists contexts with pending insert, update and delete counts has not caught up. It still uses the old, unclear grid names, so it no longer builds against the new grid. The dialog needs to move to the current grid API and behave exactly as before:

- the first column is a checkbox and the first two columns stay frozen;
- each row carries its context;
- write-denied rows are gray and rows with changes are azure;
- double-clicking a row opens its context;
- the right-click menu still shows the position and add-files items based on the connection type.

This form builds a read-only table of contexts. There is a checkbox column, then the id, the insert, update and delete counts, a result, the persistence type, the target name and the dataset. Rows are filled from each context's connection. The check state is read back to decide which contexts to write. Today it does all this through grid members whose names say little about what they do. AddInvisibleColumn creates columns that are in fact visible. ControlKind.Center and ControlKind.Left mix alignment with control type. SetIndex(2) is meant to freeze the first two columns, and Build repaints. On the row, the context sits in a field called row, the colour in rowColor, and booleans are read with ElementAsBoolean. The new grid base exposes the same ideas under readable names, so this form has to follow.

Most of the work is renaming, but a few places need real thought. The column kind is one. The check column should now ask for ControlKind.CheckBox and the text and number columns for ControlKind.TextBox. Alignment for the three count columns stays where it already lives: the Format = ContextLayout.TextAlignment.Value assignment on the GridItemBase cast. SetIndex(2) becomes SetFrozenColumns(2), which keeps the id next to the checkbox while scrolling sideways. Every Build() call becomes RefreshView(). That happens after BuildGrid, after filling rows, and after SetCheck.

On rows, the context moves to Tag, the highlight moves to BackColor, and GetBoolean replaces ElementAsBoolean. Tag is typed as object in spirit, so I keep the "as Context" casts and the null checks. SetCheck and the collection loop both tolerate a null context, and they should keep doing so. SetCheck still writes through the string indexer row["check"]. I want to confirm the new GridRow still supports indexing by column name. If it does not, I would switch to the columnCheck reference.

The event wiring changes meaning slightly. CellActivated becomes Selection, and per the new base class that event fires on double-click, or on click in popup mode. That matches the current handler, which opens the context in icon.TryOpenContext. The context-menu handler uses CurrentRow and FocusedPosition. The position property is now CurPosRow, and the row lookup still goes through GetRow, so the null guard before reading the connection stays in place. In the initialisation code, HeaderVisible becomes ColumnHeaderVisible and Editable becomes EditEnabled = false. FullRowSelect, RowHeaderVisible and ContextMenuRequested keep their names, and I need to check they still exist with the same handler signature.

The import also changes. Model is probably now a class inside TalroRix.Contexer rather than its own namespace, so "using Model" has to become a static import of TalroRix.Contexer.Model. The code still spells out Model.DataTypes explicitly, which keeps it readable either way. Other forms that use the grid, like the navigation editor that already uses AddColumn, RefreshView and Tag, show the same pattern, so I follow it rather than inventing anything.

A test should pin down the following. Filling the dialog yields one row per context that the loop does not skip, and each Tag is that context. Rows whose connection is not write-permitted get LightGray and the result text 書出し未許可. Write-permitted rows with a nonzero insert+update+delete total get Azure. Toggling check-all and check-none and then collecting contexts returns exactly the checked rows. The frozen column count is two. A double-click raises the open path with the right context.